In the EEPROM contents grid, clicking a record that sits past the first screenful, once the hidden field rows are counted, scrolls the page even though every shown row fits. There is no scroll bar, so the top rows end up out of reach. Clicking any record should leave the page where it is.

Today dataGridViewContents_MouseDown records m_nDownRow on a single press so that later events name the row under the pointer. The grid's own handling still makes the clicked row current, and its scroll-into-view counts the hidden field rows. When the shown rows all fit, the vertical scroll bar is hidden, yet the grid can still scroll. The first rows then drop out of view, and with no bar the user cannot bring them back. I don't want to suppress or change current-row selection, because the rest of the handler relies on it. The simpler fix is to take the grid's VScrollBar from its Controls and, when that bar isn't Visible, set its Maximum to 0 before the grid acts on the press. The scroll then has no room to move. When the bar is visible I leave it alone, since scrolling is wanted there.

The test should add enough records, for example 0x04, 0x78 and 0xB0, that the third one lies past the first screenful when hidden rows are counted. It should then drive the grid's real OnMouseDown, OnMouseClick and OnMouseUp on that record and assert that HitTest near the top still finds row 0. Adding the extra record moves the expected image bytes from offset 8 to offset 16.